The HUD picks its profile from the first of the user's configured game types that the hand's game merely fits (holdem/omaha, cash/tourney), not from the game type the hand actually belongs to. Another fitting game type listed earlier can hijack the profile. The HUD should use the profile named by the hand's own game type option.

Right now both the hand-start path and the replayer path call ProfileForGametypeProvider.GetHudProfile with hand.GameType, a GameTypeInHand. The provider then scans ConfigGameTypes.I.GameTypes for the first entry with a nonzero HudProfileId whose holdem/omaha and cash/tourney flags are compatible. Because several options can fit the same game, list order decides, and the hand's real option loses whenever another fitting option stands earlier. The hand already carries its resolved GameTypeOption, so the fix is to pass hand.GameTypeOption and have the provider return that option's HudProfileId entity, falling back to the first HUD profile in the repository. I am not refining the matching predicate, because any match over the list can still pick the wrong option.

The interface signature changes to take a GameTypeOption. GetPopupProfile keeps its GameTypeInHand parameter, and the replayer's null-profile log keeps its wording. Other implementers or mocks of the interface probably need updating too. If hand.GameTypeOption can be null, the provider would throw, so that is worth checking. A test should put another fitting option with a different profile first in the list and assert that the hand gets its own option's profile.